When the phone's own location services are off, a paired Bluetooth GNSS receiver such as a GS18 should still appear as a selectable device on the geo-position screen. Choosing the GNSS RTK source should then pick it up without any error toast, so surveyors can get precise positions from external hardware alone.

The only change is a new test. Today the tests open the geo position page through OpenGeoPositionAsync, and the session can fake device files. I simulate a paired receiver by writing "GS18 T 3471" into bluetooth.txt. Nothing here switches the phone's location on, so I'm relying on the session's default meaning location is off; I should confirm that. The risk I want covered is that NMEA device discovery or selection ends up gated behind the phone's location being on, or raises a toast because of it.

The test picks the source item whose Source is GpsMeasurementType.GnssRtk. It waits via _session.WaitUntilAsync for geo.NmeaDevice to settle with IsPreciseGeoPosition true. Then it asserts that NmeaDevices holds exactly that one receiver by DisplayName, and that Toasts is empty. Waiting on the precise flag, rather than just on the device list filling, shows the receiver is actually in use as the position source and not merely listed.